The startup test only checks that the mod loads and that combat reaches battle_start. It never checks whether the effect scenes are loaded from disk during mod load or later, during combat. A first effect should not stall on a disk read, so the test should prove that every effect scene is already in memory before combat starts.

Today Load_applies_the_patches_and_turns_perf_on_only_with_XCSKIN_PERF_1 runs the host with just "combat". It checks the transpiler line and "Loaded. perf=False" in order, and looks for the battle_start set anywhere in the output. Nothing in that output shows resource loads, so the test can't tell preloading from lazy loading. The host gets a --verbose switch that sets ResourceLoader.Verbose, so the engine prints each resource it reads from disk. I pass it as the run's extra argument.

With that output, I take everything before "Loaded." and require exactly 32 loads under res://ArtWorks/modspine/tscn_point/effect_scenes/. That number should probably match the real count of effect scenes, so I need to confirm it. An exact count catches a missed scene and a duplicate load. Next, the text after "combat" must contain no such load, even though the warmup plays every effect. I also narrow the battle_start check to after "combat", so it must come from combat and not from loading.